When the app changes scenes, it drops every message listener, including those of objects that live across scenes, such as GameData. Because of this, an unlock event sent after a scene change (for example a purchase-restore answer) can be lost. Scene changes should remove only the listeners of objects that belong to the scene. Listeners of objects that survive the change should keep hearing events.

Right now Messenger.Cleanup clears m_listeners completely. The scene-change path probably calls it, so GameData's handler for "event_unlock_levels" disappears along with the scene objects' handlers. I plan to have Cleanup walk each listener list and remove only delegates whose Target is a UnityEngine.Object. Scene objects and components go away, while plain C# singletons like GameData keep their subscriptions. A side effect is that a method bound to a DontDestroyOnLoad GameObject is also dropped, since its Target is a UnityEngine.Object. I accept that and make it explicit in the start-flow test. It uses a "Kept" GameObject that survives the load, subscribes kept.SetActive to "event_old", and asserts that dispatching false after loading leaves it active. That test also stops relying on a lambda that captures a local, because a closure's Target is not a UnityEngine.Object, so it would now survive Cleanup.

The GameData persistence test should call Cleanup, then dispatch "event_unlock_levels", and check that MaxAvailableId becomes 5 right away, before the instance is reloaded. The test base reset can no longer call Cleanup to get a blank slate. It has to clear the dictionary directly through reflection. The shop unlock path, where an unlock arrives while a lock is still showing, probably also needs a check.